Pausing the reminder countdown doesn't survive everything. After the machine sleeps and wakes, or after the delay is changed, the countdown starts running again even though Pause is still ticked. A pause should hold until the user ends it.

Right now PowerModeChanged stops the timer on suspend and calls StartTimer on resume no matter what. The method that sets the interval also runs timer.Stop, sets Interval to 1000 * s, and then unconditionally runs timer.Start. So both wake-up and an interval change bring the countdown back to life while cbPause is checked. The cause is that neither path looks at the pause state. The fix is to guard both places with !cbPause.Checked. That way a paused timer stays stopped, and EndPause is left to restart it.

I could instead undo this inside StartTimer or EndPause. Guarding at the two call sites is narrower, though, and it keeps StartTimer usable for EndPause itself. The interval should still be updated while paused, so the new delay applies once the pause ends. The doc comment on PowerModeChanged needs to mention the pause exception. A test should click menuPause, invoke a suspend and then a resume, and assert that the countdown timer is not enabled.